The Archicad bridge code doesn't build against the current shared libraries. Its files still import namespaces and use qualified names that no longer resolve, such as Service.Common.AppType and DorviLin.HostApp. The bridge needs to compile cleanly again so the Archicad host keeps working without changing its behaviour.

AppArchiCADMaster derives from AppCadMasterClient. Its constructor still spells out the app type as Service.Common.AppType. The file opens with using directives for Geometry, Translation, Service.Common, Evvirel.Core.Geometry, TrackerUtility and a static import of DorviLin.Archicad. These probably point at namespaces that no longer exist or are no longer referenced, and that is what breaks the build. Sibling bridge files have the same stale imports. There, DorviLin.RPC is now pulled in as a static class, and Evvirel.Core.Geometry and the Service.* imports are gone. I'll drop the dead usings and write the parameter as a bare AppType, which should resolve through the namespaces still in scope. I still need to confirm which one supplies it. Keeping the dead usings and adding aliases doesn't work: an alias to a missing namespace still fails to compile.

In the other files, the names the bridge expects go onto shared enums as aliases, for example HostApp.Id.ARCHICAD and the progress and message values. That lets existing call sites keep compiling without renaming. The constructor's behaviour stays as it is: it still builds AppConfig with the given type and version 5.0. A build of the bridge project is the real test. A small check could assert that the config's type, major_version and minor_version come through unchanged.